The relay-call limit, `MaxRelayCallCount`, should be one shared value for every uScript graph rather than something each graph instance carries. Today every generated graph class reads it through the instance. Graph classes include `Choice`, `change_rotation`, `change_rotation_j2` and `sprite_apparition`. If the limit becomes a class-level setting, those reads no longer compile. All graph classes need to build against a shared limit. The infinite-loop guard must behave exactly as before: the same call runs up to the limit, the next call only logs a warning, and nothing downstream fires.

Each relay method in `Choice` follows the same pattern. It saves the old `relayCallCount` into `iterations` and stores the count plus one. It then runs its body only if `iterations < this.MaxRelayCallCount`. Past that point the node only logs, and no outgoing link fires, which stops a runaway chain before it overflows the stack. The other graph classes use the same guard in different forms. `change_rotation` compares the pre-increment `num` with `<`. `change_rotation_j2` increments first and tests `this.relayCallCount <= this.MaxRelayCallCount`. `sprite_apparition` returns early when `debugIndex >= this.MaxRelayCallCount`.

The problem is the `this.` qualifier. If the limit becomes a static or constant member of the shared base, C# will not let it be reached through an instance reference. It is probably moving onto `uScriptLogic`, but I still need to confirm that. Every one of these guards would then stop compiling. The limit is conceptually project-wide anyway, so reading it per instance makes no sense.

I see two other options. I could qualify each read with the base class name, but that is noisier and ties every graph to the name of the base type, when plain inheritance already resolves the bare name. I could keep an instance-level wrapper in the base so the generated code stays untouched, but that leaves two ways to read one value. Dropping the qualifier and writing the bare `MaxRelayCallCount` is the smallest edit. It also works whether the member ends up static or const. One risk needs a check: if any graph class declares its own member named `MaxRelayCallCount`, the bare name would bind to that member instead of the base one.

The main edge case is the comparison operators, and I must leave each one exactly as it is. The forms look different but agree. A guard on the pre-increment value with `<`, one on the post-increment value with `<=`, and an early return on `>=` all let calls one through the limit run and reject the next. The comment in `change_rotation` says the same thing for a limit of 3: calls one to three run and the fourth logs. "Tidying" them into a single form would risk an off-by-one change. The counter also keeps rising on rejected calls, and nothing in these classes lowers it. A debug break re-enters the method from the top and costs a second unit. I am not changing either behaviour.

The edit touches every relay method in every generated graph class, not just `Choice`. Most importantly, the generator's output template probably still emits `this.MaxRelayCallCount`. If so, the next regeneration would bring back the error, so the template needs a look too. The warning text points users to the Maximum Node Recursion preference, and I should confirm how that preference now feeds the shared value.

For tests, the first requirement is that every graph class compiles against the shared limit. Beyond that, a test should drive one relay method repeatedly with a known limit. It should assert that exactly that many calls run their bodies and fire outputs, and that the next call only logs. It should cover one class of each guard style so the boundary is fixed for all three forms.